Unqualified references like `Common.AnlagenTyp` in the search-and-replace form no longer reliably resolve to the CyriVik `Common` namespace. A nearer `Common` namespace can probably shadow it, which breaks the build. These references need to bind unambiguously so the form compiles and keeps behaving as before.

The form stores `_anlTyp` as `Common.AnlagenTyp` and, during setup, compares `CyriVikContext.CurrentOrder.AnlagenTyp` against `Common.AnlagenTyp.SIP`. That result disables `rbDesignation1` and `rbDesignation2`. In VB a partial qualifier like `Common` is resolved from the enclosing namespaces outward. Other files import a `PRIDARIX.CyriVik.Controls.Common` namespace, so inside the controls project `Common` probably binds there first, and `AnlagenTyp` isn't found. The same pattern appears for `NotificationEventArgs`, `dsExcelImport` and `UserConfig` elsewhere, and those files get the same treatment.

I could add an import alias, or rename the controls namespace. Both touch more files and leave a trap for the next unqualified use. Writing the full `PRIDARIX.CyriVik.Common` path is local and explicit, and it doesn't change semantics. Any remaining `Common.` prefixes in this file still need a look. The check is that the project builds, and that an SIP order still disables both designation radio buttons while other types leave them enabled.